The test comments in ShotTests start with a "J12:" tag that means nothing to someone reading the tests on their own. The comments should describe the behaviour under test in plain words, without that unexplained label, so each test can be read alone.

The three comments above CharacterDrawsALayerPerPartWithSprites, WeaponShotFliesToTheTargetAndHitsWhenItLands and ThrownItemFliesToTheSpotAndItsBlastHits each open with "J12:". The label is unclear: it probably points to some outside plan or checklist item, and it adds nothing to what the sentence already says. Anyone reading the tests must guess what it means. I'll drop the prefix and capitalise the first word so each comment still reads as a proper sentence. The wording about layers, AmmoPrefab, Prefab, the impact leaving blood and the blast otherwise stays as it is.

This is a comment-only edit. No test body or assertion changes, so there is nothing new to pin down. The existing tests just need to still build and pass. The same kind of tag probably appears in other test files, and those are worth a search so they get the same cleanup.